The shop pack handler no longer builds against the current offer model and backend response types. It still reads the offer's header, type, price and id through member names the offer class no longer exposes, and it checks the buy-offer response for success in a way that no longer exists. Until this is fixed the shop screen cannot compile. Players then cannot see pack headers, prices, countdowns or the mystery-offer button, and cannot buy offers. The handler should work against the current API with the same on-screen behaviour. The leftover maintenance marker at the top of the file should also go.

ShopPackHandler fills one shop tile from an offer object. SetupOffer copies a header and a description into text fields. It shows a countdown when the offer is not a subscription and MarketplaceManagerNew says it is time-based. It toggles the mystery info button and the purchase button according to the offer type. It shows either a currency price or a store price string, and otherwise falls back to SetProductNonMobile. The purchase path calls RequestBuyOffer.Submit with the offer's id, Cost plus CostDiscount, and the loader progress. When the response reports success, it updates the player's currency and passes CurrentOffers on to the confirmation handler. CanPurchase and ShowAllUnlockablesInMysteryOffer both look the offer up by id.

The problem is drift in the data model, not a logic bug. The offer type has renamed several members. The header is now exposed as name, the type as offerType, the store price as price, and the identifier as id. Description, Currency, Cost and CostDiscount keep their names, and I leave those reads as they are. The request response wrapper also reports success through Success, not IsSuccessful. The using for NetworkArcade.Response.Backend probably refers to something this file no longer needs, or to a namespace that has moved. Removing it should be harmless as long as Objects.RequestResponse and Objects.BackendResponse still resolve through the remaining usings. I need to confirm that once it builds.

I am renaming at the call sites instead of adding compatibility properties such as HeaderText or Type onto the offer class. Aliases would hide the drift and leave two spellings for every field. Other files being fixed alongside this one follow the same pattern, such as GameManager.Instance.IsSoloGame, CompleteTask and the gamepadCursor member. Keeping this file consistent with that approach keeps the codebase on a single vocabulary. Every comparison stays the same. Only the member names change, so the casts to (int) ProductType.Subscription, ProductType.MysteryOffer and LevelSelect.EType.MemberOffer keep their exact meaning.

One edge case worries me. If the offer object is a Unity object, name could be the object's own name and not the display header. I will check that the model's name field really carries the header text the designers enter. Otherwise the tile would show an internal identifier. The null-or-empty guards on the header and the price behave as before. With an empty name, the header keeps its prefab text. With an empty price, or with a member offer, the code still goes to SetProductNonMobile. The purchase button still starts non-interactable and is enabled only in the price branches.

The other references to these members need a look too. Anything else that reads HeaderText, Type, Price or Id off an offer, or IsSuccessful off a response, will fail the same way. That includes the confirmation handler's UpdateOfferBundle, the mystery offer list, and MarketplaceManagerNew.IsOfferTimeBased. Those probably belong to other helpers' work, but I will make sure the build is clean as a whole. Once I am finished I also drop the lead note comment at the top of the file, as it asks.

A test should pin down the visible behaviour. The header text should match the offer's name. The mystery button should be active only when offerType equals MysteryOffer, and the purchase button should start hidden when it does. The store price string should end up on the purchase button for non-member offers. The buy request should receive the id and Cost plus CostDiscount. Currency and offers should update only when the response reports Success. CanPurchase should return true when the id appears in either coded inventory list.